The SpaceBook proxy tests only check, against a mocked ISpaceBook, that calls are passed through. Nothing exercises the real flow that users see: registering at the console, a wrong then a correct password, poking, and posting to a friend's page, with the page text printed. I want a test that runs two users through the site against the real SpaceBook. It should confirm the password rejection message and the exact printed pages, so that changes to the login or page format are caught.

Today `SpaceBookProxy` logs the user in lazily. On the first call it reads a user name until `IsUnique` returns false. Despite its name, `IsUnique` is true when the name is already in the static `_community` dictionary. The proxy then reads a new password and asks for it again. A mismatch prints "Incorrect password" and drops the action. Once the password matches, it calls `SetOwner` and stays logged in. The existing tests mock the SpaceBook, so none of this console behaviour is checked.

I'll script stdin with a `StringReader` and capture stdout with a `StringWriter`. I'll build two proxies over `DependencyResolver.Disolve()`, which probably returns a fresh real SpaceBook. The first user, Veronica, types a bad password, so "Hello world" never lands, and then posts for real. The second user first tries "Veronica", which is taken, so the name loop has to repeat before "Tom" is accepted. That covers the re-prompt. Tom pokes her and writes on her page, then posts on his own. I'll assert that "Incorrect password" appears and that the output ends with both printed pages. I'll strip "\r" first so the test doesn't depend on newline style. `_community` is static and shared, so a "Veronica" or "Tom" registered by another test would change this scenario. That is worth keeping in mind. This test file needs `System.IO` and `ProxyCastle.Dependencies`.